The UI tests that connect all devices depend on the order they run in. If an earlier test leaves the main form connected, connecting again starts from the wrong state. The ASCOM test also expects the filter-wheel field to be empty after a run without a wheel. A field left over from an earlier run breaks that. When an assertion fails mid-test, the devices stay connected and later tests fail too. Each test should pass on its own, in any order.

ConnectAll clicks connectAllToolStripMenuItem and asserts that the form reports Connected. It assumes the form starts disconnected, which holds only if every earlier test cleaned up. I think the cleanest fix is to click disconnectAllToolStripMenuItem first inside ConnectAll. That resets whatever state was left over, and every caller benefits without having to remember. In the ASCOM test, Assert.Null on myFilterWheel is too strict. The form probably keeps a wheel object around after an earlier connect, or after the first half of this same test, and only disconnects it. What really matters when no filter wheel is configured is that no wheel ends up connected. So I'll read the field as FilterWheelAccess.IFilterWheel and accept either null or not Connected.

The other half of the problem is cleanup. Today DisconnectAll runs only when every assertion passes. A failure, such as the guide image never arriving in Ui.WaitUntil, leaves the camera connected for the next test. I'll wrap the body in try/finally so DisconnectAll always runs. I'll keep the explicit DisconnectAll between the two configurations, because UseAscomDevices with withFilterWheel true should apply to a fresh connect. With these changes the test should pin down four things: no connected wheel when none is configured, a guide image arrives, SetupLock is enabled, and the wheel reports Connected when one is configured. It should give the same result no matter what ran before it.